Some code in the shared app layer is hard to read. A copy helper has a name that says nothing about what it does. The device model is cast to object and back to string for no reason. Some parameters and locals have cryptic names. The cleanup should make intent clear without changing behaviour.

In the registration payload, the "dn" entry is built from CrossDeviceInfo.Current.Model by casting it to object and calling ToString(). The neighbouring "dpv" entry takes Version directly, so Model can probably be passed the same way, on the assumption that it is already a string. I should confirm that type before dropping the cast. One thing to check: if Model can be null, the current ToString() call would throw, while passing it directly puts a null value into the pair. That case deserves a look.

The generic helper CopyAll2<T> copies properties by reflection. Going by how it is used, to copy an AppRegisterResponseModel into an AccountModel or an account, it only copies the properties declared on T. I'm renaming it to CopyOwnProperties, and every call site must follow: the account save after registration, the settings page that copies from AccountManager, and any others a search turns up. While I'm at it, idn in CheckSignedIn becomes isSignedIn and p0 in OnNewToken becomes token. None of this should change behaviour, so a build and the existing registration flow are what need checking.